The state summary line that `Estado()` returns shows a `bp` value from the pause component. Nobody reading a log can tell what `bp` means or whether the game is paused. The summary should report whether the game is paused in a clear, named field.

`Estado()` builds one status line from several components: scene, lives, the pause component's `tempo`, shots, clock, saved progress, stars, counter text, the extinguisher sprite and the active objects. For the pause state it prints `pause.bp` under the label "bp". That field's meaning is unclear. It probably does not say whether play is actually suspended, which is what anyone inspecting the state needs. Other files in this change probably give the pause component a `pausado` field, and it makes sense to print that directly and label it "pausado". The existing fields in this summary already use Portuguese names like `vidas`, `disparos` and `minutos`, so this matches them.

Only the pause segment of the string changes. `tempo` stays, and the rest of the line keeps its order and format. I still need to check that `pausado` exists and is kept up to date by the pause logic. I also need to find any tooling or tests that parse the summary and look for "bp", because those would need updating. A test should check that the summary says "pausado True" after pausing and "pausado False" after resuming.